Reading a StarDT GML file fails when a geometry's gml:id is present but is not a GUID, for example "L1". Such files are valid GML, so the reader should accept them. It should load the geometry with an empty Id and keep its coordinates, rather than failing the whole read.

When building a cable section's LineString, the mapping sets Geometry.Id by calling new Guid on param.Geometrie.LineString.Id whenever that string is non-empty. GML ids are free-form names, and an id like "L1" makes the Guid constructor throw, which breaks the read. The same pattern sits in the other mapping classes, for points and line strings on network nodes, containers and similar objects, so I fix them all the same way.

I use Guid.TryParse. It handles null, empty and malformed input in one call and falls back to Guid.Empty, which is the value the empty-string branch already gives. Wrapping new Guid in a try/catch would also work, but it is heavier and less clear. A test should replace a GUID gml:id in the sample with "L1". It should then check that the cable's first LineString has Guid.Empty as its Id and that the first X coordinate still reads 651001.5.